The character menu's setup is split confusingly between the base grid menu and the theme menu built on it, so it is unclear who registers the shared instance, hooks the Android back button and builds the grids. The grid code also silently skips tiles whose background images are missing, which hides broken prefabs. I want one clear owner for that setup, tile prefabs that are expected to be complete, and the character-press handler kept internal to the menu. This is part of a wider effort to stop masking misconfigured scenes.

Today CharacterMenu has its own Awake, which sets instance and subscribes OnAndroidBackButton to BackButton.OnBackButton, and a Start that calls Init. CharacterThemeMenu is built on this class and extends it with the theme grid. That leaves it unclear which class owns the wiring, and depending on how the two lifecycles interact, the instance or the back-button handler could be set up twice or by the wrong object. I am making CharacterThemeMenu the single owner: it sets instance, hooks the back button and adds the theme grid. The base class keeps only the grid logic. I am updating the summary so it states this.

The `if (tile.BG)` and `if (tile.RowBG)` guards around the row colouring go. The same goes for similar defensive checks elsewhere, such as the challenge UI texts, LevelingManager, SplitTestManager and CharacterUnlockMachine. Every tile prefab is meant to have both images, and a missing one should fail loudly rather than produce an uncoloured row. PressCharacter becomes private because only the menu's own tiles should call it. I still need to check that no inspector onClick binding or other script calls it directly.

The risky case is any scene that uses a plain CharacterMenu without CharacterThemeMenu. It would no longer set instance or run Init, and callers such as OtherMenuOpen and the skins code now dereference CharacterMenu.instance without a null check. Those scenes need a look. A test should confirm that after the theme menu wakes, CharacterMenu.instance is set. It should also check that one back press triggers the handler exactly once, and that every tile gets its BG colour and its alternating RowBG colour.